The installer tests pull the transaction journal's path out of the install summary text, and they do it by repeating the same inline string split in more than one test. This is hard to read and brittle: if the summary format changes, every copy has to be found and fixed. Give the tests one shared way to get the journal path from a summary, with no change to what they assert.

Two tests in InstallerTests currently pull the journal path out of the summary in the same way. One asserts the file exists. The other reads the file and checks that the older versions 0.9.0 and 0.8.0 are recorded in it. Both split the summary on the "恢复与事务日志：" marker, take the part after it, and cut that at the first '\r' to keep the single line. The expression is long and cryptic, and repeating it invites drift. I want one private static helper next to the existing VersionAt and Text helpers that takes the summary string and returns the path. Both call sites then become short.

I'm keeping the parsing exactly as it is rather than switching to a regex or splitting on Environment.NewLine. Cutting at '\r' assumes the summary uses CRLF line breaks. That assumption already holds for these tests, and changing it would mix a behaviour change into what is only a cleanup. If the marker is missing, indexing [1] still throws, which gives a clear failure in the test. Other tests that parse the summary the same way should probably use the helper too, so I still need to look through the rest of the file. No new test is needed. The existing assertions, that the journal file exists and contains the old versions, still cover the helper's behaviour.